When a level has fewer block prefabs than the spawn depth, initial stage setup reaches past the end of the level's block list instead of placing the end block. Also, the first block spawned after setup duplicates the last block already placed. Levels should lay out each prefab once, in order, and close with the end block.

In the initial spawn loop, i runs from 0 up to Depth - 2. The check for running out of prefabs compares LD.BlockPreFabs.Count against i - 1, so it only fires once i is already three past the last valid index. The loop body then probably indexes LD.BlockPreFabs with i, which fails for short levels. The correct test is Count < i + 1, meaning there is no prefab at index i. Whether that branch stops the loop after placing EndBlock still needs a look. Separately, LastIndex is set to i, the index just spawned.

The later spawn code looks up LD.BlockPreFabs[LastIndex] in PreSpawn by name, so with LastIndex = i it brings back the block already on the track. Storing i + 1 makes it point at the next unspawned prefab. That means LastIndex can now equal Count, so the later lookup probably needs a bounds check before indexing. I'll also correct the comment on the null check: a fresh instance is made when no pooled copy is found. A test should use a level with fewer prefabs than Depth and check that every prefab appears once, in order, followed by the end block.